Several identifiers in the cross-section and object-interaction code are misspelled or do not match what they refer to. Examples are a handler named "ContainerDraggeByOtherUser" that subscribes to ContainerManipulatedByOtherUser, a local "widgetTobeDeleted", "isVisable", and "OnManipulationModechanged". These typos make the code harder to search and read, and they invite further inconsistency. The names should be corrected to consistent spelling and casing without changing any behaviour.

In the cross-section code, the handler wired to container.ContainerManipulatedByOtherUser is called WidgetContainer_ContainerDraggeByOtherUser. The name is misspelled, and it also describes dragging while the event it handles is about manipulation. The handler only calls SetWidgetColliderEnabled(type, !draggedByOther). I rename it WidgetContainer_ContainerManipulatedByOtherUser so it matches the event it handles. The subscription where the container is registered has to use the new name too. The draggedByOther parameter and the "Deselects widget for other user" summary stay as they are. In DeleteFirstWidget, the local widgetTobeDeleted becomes widgetToBeDeleted. That is a local rename only, and the IsValid(true) check and the DeleteButton(true, true) call stay the same.

The same clean-up applies to the related interaction code. The UpdateBoundingVisual parameter isVisable becomes isVisible. It is unused in the body, so this is cosmetic. OnManipulationModechanged becomes OnManipulationModeChanged, which changes a public method. Every caller has to move with it, including OnManipulationModeButtonClicked. I still need to search the project for any other callers before I rename it, for example prefab or UnityEvent bindings that reference the method by string.

I rename the handler rather than add an alias or keep the old name. The handler is private, so nothing outside this class can depend on it. Nothing here needs a new test. Existing tests should keep showing that another user's manipulation still turns off the widget collider and that deleting the first widget behaves as before. A clean compile confirms that no reference to the old names is left.